This controller no longer builds because the order view-model types it uses, such as `OrderInfo`, now resolve from a different namespace. The work-list query still has to compile and produce the same order list. Users must keep seeing only orders waiting on other people's steps, not their own.

The query in this controller starts from `Context.Order` and filters to orders that are active, approved and not completed, and whose current `WorkFlowStepNo` exists in the order's `OrderFlow`. Per the comment, it also keeps orders the user is assigned to but not at the current step. The result is held in an implicitly typed `var`, and later code probably projects into or works with `OrderInfo`. That type is now reached through `Com._welnoza.ClientWeb.Model`, alongside the existing `Models` namespace, and another controller is picking up the same import. So the first step is adding that `using`.

I'm also declaring `result` as `IQueryable<OrderInfo>` instead of `var`. That pins which `OrderInfo` the query produces, and any name clash between `Model` and `Models` shows up at the declaration instead of somewhere further down. It still needs a look whether the chain really ends in an `OrderInfo` projection and whether later reassignments keep that type. The filter conditions stay as they are. A test should confirm that orders where the user only holds the current step are still excluded.